The attribute-value code for help-desk relations, issues, documents and CMDB relations describes the same ideas under different enum names. One file calls a multi-select control "Dictionary", another "List", another "KeyValue". The multi-value dictionary and string data types also go by several names. This makes the entities hard to compare and easy to get wrong when one of them is edited. The whole domain should use one shared vocabulary for control types and data types. Each entity's set-value and grouping behaviour must stay exactly as it is today, including for data already stored.

In this help-desk relation entity, setting an attribute value first checks the control type. Any control other than Date or the multi-value control (today AttributeControlType.Dictionary) keeps a single row per AttributeId, and that row is overwritten or created. For Date and Dictionary controls, the data type picks the branch. DictionaryMultiValue diffs rows by dictionary id, and a null DictionaryValueIds clears every row. StringMultiValue does the same diff on StringValue. Any other data type matches no branch and leaves the values unchanged. A separate pass collects attribute ids for Dictionary or Date controls with each multi-value data type. It snapshots the rows to remove, adds one grouped IssueRelationAttributeValue per attribute, and then removes the originals.

The problem is naming, not logic. The issue entity uses List and SingleSelect with Dictionary and MultiDictionaryText. Documents use SingleSelect and MultiSelect with MultipleSelectDataSourceValue and MultipleSelectStringValue. CMDB relations use MultiSelect and KeyValue with Dictionary and StringArray. Every one of them means "one row per selected value", matched either by dictionary id or by string. I am settling on MultiSelect and SingleSelect for controls, and DictionaryValue and String for the two data types. Here that means Dictionary becomes MultiSelect, DictionaryMultiValue becomes DictionaryValue, and StringMultiValue becomes String. The changes go in the set-value branches and in both grouping queries.

I could keep the old members as aliases with the same underlying values, which would be less churn. But that only hides the inconsistency, and a reader would still have to check which names are equal. One set of members is what the other entities are moving to as well. The surrounding behaviour stays as it is. Date is still routed with the multi-value control in this entity, and no other branch or removal rule changes.

The risk is persisted data. DataType is stored on each row, and the names attIdsWithDataType4 and attIdsWithDataType5 suggest the old multi-value types were 4 and 5. I need to confirm that DictionaryValue and String probably carry those same numeric values, so existing rows still match. The same applies to control types stored with attribute definitions. There is also a possible collision to check. If String also serves as a plain single-value string type, a Date control with a plain string value would now reach the string diff branch and the second grouping pass, where before it matched neither. I need to confirm that no such Date attributes exist, or that their routing was already intended. A couple of comments here still say "Dictionary" and "DictionaryMultiValue" as descriptive words. They stay accurate as descriptions, though they could be reworded later.

Beyond this file, the issue, document and CMDB relation entities need the same renames. The issue entity also moves its change-type uses from Added, Modified and Deleted to Create, Update and Delete. The enum definitions themselves, any mapping or DTO code, and any UI or persistence code that names these members still need a look, so that nothing refers to a member that no longer exists.

Tests should cover the following for this entity with a MultiSelect dictionary attribute. Setting ids d1 and d2 creates two rows. Resetting to d2 and d3 removes d1, keeps d2 and adds d3. A null list clears every row. The string variant should behave the same way with exact matching. A Date control whose data type is neither multi-value type should leave the values untouched. A non-multi control should keep exactly one overwritten row. The grouping pass should collapse three DictionaryValue rows for one attribute into one row, and the string pass should not pick up the freshly grouped rows. A round-trip over stored rows with the old numeric values would pin down that nothing shifted.